The protocol-tab tests each carry their own private copy of the same reflection harness. That harness builds a Bench, wires a ClassLANRELIX_* object to it, creates the tab form, and then finds commands, fills controls, reads responses and clicks handlers. The ISO14443A, ISO15693 and 14443B/FeliCa test files have drifted apart in small ways: command-name prefixes, radio-button support, and how checked sequences get run. The helpers should be shared once across the test project, so that a fix or a new control kind applies to every protocol tab. The ISO14443A tests should keep their current meaning and assertions.

Right now the ISO14443A test class has a nested sealed Tab. It owns a Bench and a ClassLANRELIX_ISO14443A, sets the polling function, log box and a four-entry RF power combo, and then builds Form_ISO14443A. It pulls Al_AstCmd and checkedListBox_ListCmd out by reflection. On top of that it defines Get, Index (which matches StringShortCmd against "A_" plus the name), Set, FormOf, Resp, Click, Run and Check. The ISO15693 class has almost the same Tab, except that it has no "A_" prefix and its Set has no RadioButton branch. The 14443B/FeliCa class has its own static Get, Click, Resp, Cmd and RunChecked. So every fix has to be made three times.

I'll move all of this into the shared bench file. Bench gets a generic Join<L> that wires any ClassLANRELIX_* the same way the 14443A and 15693 Tabs do now. SetPollingCmdFunction, TextBoxLog and ComboBox_RF_Power are reached by reflection, because the LAN classes share no interface. A generic Tab<L, F> holds the Bench, Lan and Form plus a name prefix, and it forwards to a static Ui class for Get<T>, Set, Click, Cmd, Resp, Run and RunChecked. I considered a common base with virtual hooks. A static Ui is simpler, though, because the FeliCa tests call these helpers directly on forms through a using static import. With a static class, those tests and the Tab wrapper share one code path.

After that, the 14443A file shrinks to a Tab deriving from Tab<ClassLANRELIX_ISO14443A, Form_ISO14443A>. Its constructor passes a form factory and the "A_" prefix, and it adds the Card property plus its Open helper. The call sites change to match. tab.Get with a cast becomes Ui.Get<ComboBox> or Ui.Get<TextBox>. tab.Set on the tab form becomes Ui.Set. tab.FormOf becomes tab.Cmd. Setting a command's fields without running it becomes tab.Fill. The old pair of tab.Check followed by clicking button_StartSendMultiCmd_Click becomes tab.RunChecked. The System, System.Collections and System.Reflection imports are no longer needed in this file.

One edge case is semantic. The old Check only ever set items to checked and never unchecked them. The checked-sequence test relies on that: its second round checks only LoadKey and still expects ReadBlock to answer with block data. So the shared RunChecked has to add checks and leave earlier ones in place. The FeliCa version does not do that now; it sets every row's state from the given names. I still need to look at how the FeliCa tests depend on that before I settle on one behaviour. A second point is that the FeliCa Resp normalises "\r\n" to "\n", but the 14443A assertions contain literal "\r\n". The shared Resp must keep the text as it is, or the FeliCa side must do its own normalising. The FeliCa power box also lists "1" to "4", which differs from the "0" to "3" that Join installs. That needs checking too.

Prefix handling also matters. Tab.Cmd and Run prepend the prefix once, and RunChecked maps it across all names. The 14443A calls therefore keep passing bare names like "ReadBlock". Passing "A_ReadBlock" would fail to match "A_A_ReadBlock" and throw when the command is not found.

No new tests are needed. The existing 14443A tests are the check: the speed config round trip, the sector-trailer write that reads Textbox_SendBlockData through Cmd, and the checked sequence that stops at the first failure and then continues once LoadKey is added. All of them should pass with the same assertions. The 15693 and FeliCa suites should also pass unchanged, which confirms that the merged Set, Resp and RunChecked behave the same for all three.